When a data table or dictionary fails to load during startup initialization, nothing is reported: the failure handlers return silently and init just stalls. Failures should be reported visibly with the asset name and error message so developers can see why startup halted.

In ProcedureInit, the failure callbacks for data table and dictionary loading check whether the event belongs to this procedure. If it doesn't, they return early. If it does, they fall through and reach the end without doing anything. The init procedure depends on those assets, so a failed load leaves it waiting forever with no hint of the cause. The handlers already receive the event args with DataTableName or DictionaryName and ErrorMessage. The fix is to log those with Debug.LogError in the path that belongs to this procedure, after the early-return guard, so events from other procedures stay ignored.

I'm keeping this to logging instead of retrying or changing state. A retry could loop on a file that is missing for good. The error level fits because init cannot continue. Each log gets a short comment saying why. A test should raise a failure event owned by this procedure and check that an error naming the asset and message is logged. It should also check that events owned by others log nothing.